Opening a filial configuration row that has no database key (Handle zero or less) should open the child form with a null key, but it also wipes the parent form's own KeyValue as a side effect. That leaves the main config form in a corrupted state. Separately, the e-mail message configuration dialog is never disposed after use. Both should be fixed without changing visible behaviour.

In the handler that opens the filial child form, the key is chosen with a conditional: when foodsConfigFilial.Handle is zero or less, the true branch is written as an assignment, this.KeyValue = null, which evaluates to null. So the child does receive null, as the comment says, but the parent form's KeyValue is also set to null. That looks accidental. Nothing in the intent asks for the parent's key to change, and clearing it probably breaks later saves or reloads of the main record. The fix is to return null directly in that branch and leave this.KeyValue alone. A test should open a keyless filial row and check two things: the child's KeyValue is null, and the parent's KeyValue is unchanged. It should also check that a row with a positive Handle still passes the Handle as the key.

In btnConfigurarEmail_Click, FormFoodsConfigArquivoMensagemEmail is created and shown as a dialog, and its result is then read back. Modal forms are not disposed automatically when they close, so each click leaks the form's handles and resources. I'll wrap it in a using block around the whole body. The DialogResult check, copying the three message file properties back into the bound FoodsConfig, and the success message all stay inside the block. They run before disposal, so reading _foodsConfig is still valid.